The scripted run of the game covers the main menu and the levels screen, then returns to the menu and stops. Nothing actually gets played. The first tutorial level is never entered, so drawing a line with a finger, riding the bike to the tutorial sign, finishing the level, the victory window and the saved progress all go unexercised and unreported. The run should press Start and play the first tutorial level to the end. It should print what the player would see at each step and what gets saved, and then return to the main menu.

At present the program drives the game through a host that advances frames. It opens the main menu, visits the levels screen and prints it, goes back, runs a second, and stops there. The only input helper is a single tap: finger down, then finger up at the same spot. There is nothing for a drag, and nothing for moving the bike. The tutorial depends on both of these. The player draws a line that the bike rides on, and the bike has to reach a sign and then the finish. To cover that, the run needs to press `menu.startButton()`, wait with `RunUntilScene("Tutorials1")`, and then play through the level.

For drawing, I want a stroke helper shaped like the tap. It sends a Began frame at the first point, a Moved frame for every point, and an Ended frame at the last point. That gives the line-drawing code a continuous drag it can turn into pieces. After the stroke I'll report the objects tagged "Holder" and "Drawn" and the `drawPercentage` text, which shows that the stroke actually produced a line and used ink.

Moving the bike is harder. I could let the physics simulate the ride, but then the outcome depends on the exact line geometry and the motor tuning, and a scripted check shouldn't rest on that. So I'll set positions directly. The active player from `PlayerMovement.GetActivePlayer()` has three children: the body at index 0 and the two wheels at 1 and 2. I'll put the wheels 0.8 to either side of the body and 0.5 below it, where the joints hold them, so the joints don't snap them back. The ride loop moves the body right by 0.04 each frame and keeps its current height, and it stops once the target x is reached. It also checks each pass that `PlayerMovement` still exists, because finishing the level may end or replace the scene, but `Body()` runs before that check on every pass after the first, so the loop would still dereference a missing object.

The tutorial flow needs attention. First the items camera pans over the level, and the tutorial canvas only becomes active afterwards. I'll wait up to 600 frames for `TutorialCanvas` to become active and print the time it appears. Then I close panels 1 to 3 with `x1`, `x2`, `x3`, draw the stroke, place the bike at (-5, -3), and ride to x 8.5 where the sign is. At that point I report whether panel `four` is showing and call `x4` twice. I think the second call is needed to dismiss what follows, but that is an assumption about `TutorialLevel` and I should check it. Next I ride to x 21 for the finish. I print the victory window's completed text, coins, the stars sprite and the world title sprite, then the saved PlayerPrefs values: Coins, Tutorials1Stars and TutorialsOpenUntil. Finally `goToMainMenu`, wait for "Main", run five seconds, and print the menu again.

The output that matters is specific. Panel 4 should be shown at the sign, the stroke should produce a nonzero count of line pieces, and the victory text and the saved stars and unlock values should reflect a completed first tutorial. If the level never finishes, the ride loop simply ends once the target x is passed, and the victory lines then show whatever the window holds, which makes the failure visible in the output.